A story chapter never finishes today. Killing the monsters a step calls for does nothing: the step goal never fills, the HUD's step never advances, and a chapter can be neither cleared nor lost. When the server ends the story dungeon, the client does not react. Kills of the monsters a step names should count toward that step's goal. Meeting the goal should move to the next step, or clear the chapter on the last step. A server-side end should show the result as a win or a loss.

StoryGameInfo only resets Step to 1 and CompleteTypeValue2 to 0 in InitDatas, and nothing listens for kills or for the end of the dungeon. The guild and mirror dungeon infos are getting the same kind of hookup through EventListner: register in InitDatas, remove in OnDestroy, then call OpenResult. I'll follow that pattern so the chapter also unsubscribes when the info object goes away and a later chapter doesn't get stale callbacks. I'll listen on "OnKillMonsterCheck" for kills and on "StoryDungeonEnd" for the end. The other dungeons receive items with their end event. Story gets only the win flag, so I pass null for items.

On each kill I look up the current step with LowDataMgr.GetStoryStep(SelectStoryChapter, Step). I ignore the kill if the step is missing or if its complateTypeValue1 list doesn't contain the cid as a string. Otherwise I increment CompleteTypeValue2. Once it reaches complateTypeValue2, I check for a Step + 1 entry. If one exists, UpdateStep advances, and that probably also resets the counter, which still needs a look. If none exists, the chapter is cleared with OpenResult(true, null). Comparing against the next step's existence, rather than storing a step count, keeps the low data as the only source. The cid comparison by ToString is a guess at the list's element type, so I should check it. A test should cover these cases:
- A non-matching kill leaves the counter alone.
- The goal advances the HUD step.
- The last goal opens a win result.
- A "StoryDungeonEnd" with false opens a loss.